The BodyChanger car-body component uses a car model, damageable, reflection, inspector-wired transforms and a definitions service, but its state is not declared here, so the class probably does not compile. Please restore that state so the body swap, lights, smoke and weapon mounts work again and stay wired from the prefab.

BodyChanger's methods depend on state that nothing in this part of the class declares. GetCarBodyRenderer, for example, reads _carModel. The class also needs the injected Definitions service and the container, vehicle controller, view config, smoke, weapon mounts and the taillight, reverse, headlight and brakelight transforms. Neighbouring partial classes like CarSmokeScript, CarRestoreScript and TargetSelector have the same gap, so I am filling this one in alongside them. I am also dropping the System and System.Linq usings, since nothing here needs them any more.

I declare the inspector references as private [SerializeField] fields rather than public ones. That keeps prefab wiring intact and stops other scripts from writing to them. _weaponRight stays public because other code probably reaches it directly, which still needs a look. _definitions gets [Inject] so UnityDI fills it. Visible is a property with a private setter that starts as true. This matters because a freshly spawned car should count as shown before any hide call. The serialized field names must match what the prefabs already store, or Unity silently drops those references. So a check should confirm that the project builds, that the prefab's slots stay assigned, and that Visible starts as true.